The schema annotations on our ProjDoc document classes, such as the Base Service Charge item, still use the old spellings for data type, usage and recurrence: TypeOfData.String, SchemaUsage.Required, Recurrance.Once and so on. The schema tooling now uses a different set of members, so these classes need to move to it. Every property must keep describing the same XML: the same attributes and elements, the same required status, and the same length, pattern and numeric limits. The generated schema and the documents we read and write must not change.

Each property getter on this class has a SchemaMethod attribute that describes its XML shape. Description and trade code are required string attributes with MaxLength 1024 and 13, and the trade code also has a pattern that rules out lowercase and whitespace. Amount is a required double with MaxInclusive 999999999.99, FractionDigits 2 and AllowNeg. The quantity-changed flag is a required bool. There is also one child element marked Recurrance.Once. All of these use the old TypeOfData, SchemaUsage and Recurrance members.

The fix is a straight member rename in place. String becomes type_string, Double becomes type_double, Bool becomes type_xbool, Required becomes required, and Once becomes One. The other ProjDoc classes get the same treatment, including type_XWDateTime, type_date, type_integer and type_enumeration. I keep the annotations on the getters and do not touch any facet values, documentation text or RequiresReview flags. Only the members that name the type, usage and recurrence change. I could add aliases so the old names keep working, but that would leave two vocabularies side by side. A single rename across the ProjDoc classes keeps them consistent.

Some mappings are not obvious, so I check them one by one. A bool maps to type_xbool, not to a plain boolean name. DateTime maps to type_XWDateTime, which is not the same as the type_date used for date-only fields, so I must not mix the two up. Once becomes One. Another class also drops its using for Core.Sys.XMLDerivative, and I still need to check whether this file has a using like that to remove. A test should generate the schema for this class and compare it with the current output. It should confirm the same attribute names, required use, the 1024 and 13 maximum lengths, the trade-code pattern, the amount's maximum and two fraction digits, and a single occurrence of the child element.